The IPC message-type map registers the handshake and entitlements response types with hand-typed strings. Request types already use names defined on their classes. The response keys should come from the same definitions as the types, so a renamed type cannot drift out of sync with its registration.

The registry in the constructor maps message-type names to CLR types. HandshakeRequest and EntitlementsRequest use their RequestMessageType members, and ApiException uses its MessageType. The two response entries are literal strings, "HandshakeResponse" and "EntitlementsResponse". If the name a response stamps on itself changes, or someone mistypes it here, deserialization lookups fail at runtime and the compiler gives no warning. I want each response class to expose a ResponseMessageType and the map to key on it. That mirrors the request side and does not add a separate constants table. The values must still equal the current literals, or existing peers will stop resolving these responses. That needs a look wherever the responses set their type name.

While I'm in this file I'm also trimming Serialize to return Encoding.GetBytes(json) directly. The behaviour is the same. A test should serialize and round-trip a HandshakeResponse and an EntitlementsResponse through the registry, and assert that the keys resolve to the right types.